In the print report, the 9_A1 variant block appears only when advertising names are enabled. When the option is off, the block is left out entirely. It should always be printed, with the 9_A1.b and 9_A10 blocks still following it only when advertising names are on.

Right now the code builds the `_variante` for 9_A1, including the optional typesetting flag and font size (defaulting to 8 when `_schriftgroesse` is null). But it only adds that object to `m_variantenListe` inside the `if (_mitWerbenamen)` branch. So when `_mitWerbenamen` is false, the configured 9_A1 variant is built and then thrown away. The cause is that the `Add` call sits in the wrong place, not anything in how the variant is set up.

The fix is to move the `Add` so it runs unconditionally, right after the 9_A1 setup and before the branch. Inside the branch, `_variante` is then reassigned to the 9_A1.b object. I'll reword the comment so it only describes what follows when advertising names are on. The order stays 9_A1, then 9_A1.b, then one 9_A10 block.

I should check whether other files or callers relied on 9_A1 being missing. A test should assert that the list contains 9_A1 in both cases, and that it is the only one of these blocks when `_mitWerbenamen` is false.